The field that holds an object's owning chart is now spelled the same way across the charting code. This 3D view file still uses the old spelling everywhere, so it no longer builds against the renamed member. The same goes for a `MessageSeverity` name that is now ambiguous in this namespace. The file should be brought in line so the library compiles again. Behaviour must stay exactly the same: drawing, bounds updates, mouse hit testing and freeing texture materials.

Every path in this file reaches the chart through `m_chart`. `FreeDrawData` copies it into a local before disposing the model. `CreateGraphics` casts `m_owner` to `View3D` and returns early if `view.m_chart` or its `m_rd` is null, then uploads the coloured rectangle through `view.m_chart.m_rd`. The other users are:
- `UpdatePositionBounds`, which calls `UpdateModel_Bounds`.
- The hit test, which needs `pickFXRes`.
- `IsPositionOver`, which runs through `Graphics3D.CheckForMouseAndView`.
- The mouse handler, which reads `LastMousePosition`.
- The image setter, the alpha setter and the material class's `FreeDrawData`, which all call `Graphics3D.DeleteTextureMaterial`.

The cause is that the chart field's canonical name is now `m_Chart`. Other parts of the tree already use it. The chart core calls `lmtbt.m_Chart` when deciding whether to reparent a node. The XY view's device-move handler reads `m_Chart.m_mousePosition` and `m_Chart.m_annotations`. C# is case-sensitive, so every `m_chart` here now points at a member that no longer exists. That includes `view.m_chart`, because the `View3D` instance carries the same field.

I will do a straight mechanical rename to `m_Chart` at each use and leave all logic alone. One alternative is a small `m_chart` forwarding property on the base to keep this file untouched. That would leave two names for one field and defeat the point of unifying it, so I reject it. Another option is routing through a public chart property, but that could add side effects or checks the raw field access never had. The null guards must keep their exact form and order:
- `m_Chart == null || !m_bUserInteraction || m_Chart.pickFXRes == null` in the hit test.
- `0 <= m_idMaterialID` before deleting a material.

I also add `using MessageSeverity = ElvaRo.WPF.BindableCharting.MessageSeverity;`, matching the alias the chart core file gets. Probably two types named `MessageSeverity` are now visible from this namespace. The alias pins any unqualified use in this file to the bindable charting one, so reporting code resolves the same way everywhere. I should still check which uses in this file depend on it.

Things to watch:
- No local or parameter in this file may already be called `m_Chart`, or the rename would be shadowed silently. The `lc` local in `FreeDrawData` is harmless.
- The `LightningChart` type name here should resolve to the WinForms chart, not the WPF one. The WPF View3D file gets its own `LightningChart` alias, and that must not leak in.
- Other files in the 3D view folder probably still use the old spelling. A full build will list them, and they need the same treatment.

For verification, the first bar is that the project compiles with no leftover references to the old name. Beyond that, tests should pin down unchanged behaviour:
- A hit test with a null chart, or with user interaction off, returns false.
- Setting an image, or changing alpha while a material id is allocated, deletes the material, and the setter leaves `m_idMaterialID` at -1, meaning no material.
- `CreateGraphics` with a view lacking a render device does nothing.
- `UpdatePositionBounds` with no model returns without touching the device.